When the index valid add-on is switched on in the industry configuration, documents are never checked, because the index check accepts every document. A document the add-on should refuse, such as one with the wrong page count, goes through. The add-on needs to actually check each document. A failing document should still be accepted when the user has chosen one of its exceptions for it.

Right now CheckIndex returns true for every document, so IsEnableIndexValidAddon has no effect at all. I want to keep the early return for the disabled case. When the add-on is on, I hand the document and industryConfigDAL to IndexValidUserCtrl.Execute with IsShow set. I wrap the control in a using block so it is disposed after the check. If Execute passes, the document is accepted.

If Execute fails, I don't want a hard refusal. The add-on exposes an exception field by IndexValidUserCtrl.ExceptionFieldName. I look that field up in doc.Fields and accept the document only when the field exists, its Content is not empty, and the Content is one of its OptionValues. That way a value typed by hand, or left over, doesn't count as a chosen exception. OptionValues may be null, so that needs guarding too.

The test should enable the add-on and scan two pages into a "Law Exam Record" whose "No of Pages" field says 3. It should check that the document is refused, and that choosing a listed exception makes it accepted.